The helper on Util that returns the Trunk folder path (where document text is saved) is misspelled as GetAppTrunktDir, with a stray "t". The typo spreads to every caller and test and makes the API awkward to find and read. It should be renamed to GetAppTrunkDir everywhere, with the same behaviour.

Util.GetAppTrunktDir returns GetAppDefaultDir() with "\Trunk" appended. It is the default save directory. PrefController uses it in two places. One is the defaults, through GetDirPathWithCreate, which receives it as a method group. The other is the fallback when SaveDirPath is empty. It is also called by the settings dialog's default-directory button, by another place that builds a PrefBean, and by the test base's Trunk property and several assertions. The only problem is the name. Keeping an old misspelled alias would just keep the typo alive, and since everything is internal to the solution, a plain rename is the cleanest fix.

Every call site has to move together, or the build breaks. That includes the method-group use passed to GetDirPathWithCreate, which text searches for "GetAppTrunktDir(" would miss. It also includes the test files comparing against the path. The behaviour should stay exactly the same. The existing tests already check that SaveDirPath equals the Trunk directory after loading preferences and that the dialog shows the Trunk directory after using the default button, so once they are updated to the new name, they cover it.